The indicator has three visible problems in the first bars of a chart and while a trade is open. The cloud is painted over the early warm-up bars, where no band values have been computed. The first smoothed momentum values are skewed because they average slots that were never written. A take-profit line can stay on the chart after the target is disarmed while the position is still open. The cloud should start only where real band values exist. Early momentum smoothing should use only real data. The TP line should disappear as soon as there is no active target.

OnBarUpdate returns early while CurrentBar is below warmUp + atrSmoothLen, and on those bars it sets nothing. OnRender's guard is only CurrentBar < 50, which is separate from that warm-up, so RenderCloud can draw over early bars whose plot values were never set. My fix is to write double.NaN into Values[1] and Values[2] before the early return, so those bars hold an explicit "no value". I still need to confirm that RenderCloud skips NaN bands rather than plotting them. Tying the OnRender guard to warmUp + atrSmoothLen would also work. But it would duplicate the warm-up arithmetic in two places, and it would not cover other readers of the plots. The 50-bar guard stays as it is.

The momentum smoothing sums momentum[0..momSmoothing-1] and always divides by momSmoothing. Momentum is only written after warm-up, so the first smoothed values include unset slots. I limit the loop to momCount = Math.Min(momSmoothing, CurrentBar - warmUp - atrSmoothLen + 1) and divide by momCount. On the first post-warm-up bar this count is exactly 1, because of the early-return bound, so the division is never by zero. After momSmoothing written bars it becomes the full SMA again. Pushing the warm-up out by momSmoothing would also avoid the unset slots, but it would delay every output, including the bands. A short averaging window at the start seems like a better trade.

For SL/TP, the else branch already removes both lines when flat or when ShowSLTP is off. When a position is open and the TP condition is false, though, nothing removes "TP". I add a RemoveDrawObject("TP") for that case and drop the comment that documents the stale line. A test should check three things. Warm-up bars should have NaN in plots 1 and 2. On the first computed bar momSmooth should equal momentum[0], and it should reach a full momSmoothing-bar average afterwards. Disarming the target with the position still open should remove the TP drawing.